Several UI tests repeat the same scaffolding: they move to a UI thread, show the main form, seed its file list, run assertions and close the form. Tests that need a small text file also write it out by hand. The boilerplate hides what each test checks. The tests should state only their setup and their assertions.

Today every UI test in the suite wraps its body in OnUiThread. Inside, it calls ShowMain, often adds entries to main.TARGET_FILE.Items with Add or AddRange, asserts, and ends with CloseMain(main). The same wrapper appears in tests for opening files, drag and drop, extension judging and Sinku info. Separately, tests build a path, call File.WriteAllText, and then reuse the path. I want one helper in the test support module. It takes the check as an Action over the form and the listed entries as a ParamArray, so a test can pass nothing, one entry or several. It always adds them with AddRange. A second small helper writes placeholder text and returns the path, so the file is created in the same expression that names it.

One edge case is that a failing assertion inside the check skips CloseMain, just as the inline code does now. That behaviour is not changed here. The download test does no seeding and may fit the helper as well, but that still needs a look. The call sites should change mechanically, and each test should keep its existing asserts unchanged.